The tests answer the synchronise/import/export progress dialog in two different ways. The sync tests have their own private helper. The export and import tests queue "click Start" and "click Close" as two separate steps, with the run's dialogs answered in between. The sync helper lives in one test class and only ticks radio buttons, so the export tests cannot use it to turn on verbose logging. The split Start/Close steps can also act on the dialog while it is still disabled after a dialog closes. I want one shared way to answer the progress dialog, usable from every test class, that behaves like a user and reliably waits until the run has finished.

Today the sync tests call a private shared `Progress(mode, done)` that returns a `UI.OnForm(Of frmProgress)` step. That step finds the control named `mode`, casts it to `RadioButton`, ticks it and clicks `btnStartStop`. It then pumps messages while `btnStartStop.Enabled` is true, calls `done` and clicks `btnClose`. The export and import tests do not use it. They use `ExportTests.Start()` and `ExportTests.Close()`, and the verbose-log export test writes two inline `OnForm` lambdas: one ticks `cbxVerbose` and starts, the other reads `rtbLogVerbose` and closes. So there are two idioms for the same dialog, and a helper that only one class can reach.

The sync helper cannot simply be made public, for two reasons. The cast to `RadioButton` breaks for the export case, where the option is a checkbox. Its wait condition is also too weak. A run opens its own dialogs: message boxes, `frmSelectResource`, the record form. While those are up, the progress form is disabled. Once `btnStartStop` goes disabled, the loop can fall through while `btnClose` is still disabled, or while the form itself has not yet been re-enabled after a dialog closed. Clicking Close then does nothing, or does it too early.

So I am moving the helper to `Host` as a public shared `Progress`, and its first argument becomes an optional name of a control to check. With nothing passed, the export and import tests just start. The control is set through late binding, so a `RadioButton` or a `CheckBox` both work. The loop waits while Start is enabled, or Close is disabled, or the form is disabled. Inside the loop it also calls `ProjectHost.HostWindow.EnableForms`, which I expect re-enables forms left disabled by a dialog that has just gone. That is worth confirming against what the method actually does.

This depends on how `UI` schedules steps. The progress step stays in `mvarBusy` while it waits, so the timer keeps handing the run's dialogs to the steps queued after it. That lets `Host.Progress()` be followed directly by `UI.Answer("Cancel")` or a `frmSelectResource` step, with no Close step at the end. The timer also has to stop handing a step to a visible form that is still disabled, so I add a `Not f.Enabled` check there. Otherwise a dialog step could land on a form that cannot take input yet.

In this file the change is mechanical. Every `Progress("rbtnBoth")`, `"rbtnCQOnly"` and `"rbtnMSPOnly"` becomes `Host.Progress(...)`, including the call with a `done` lambda that reads `rtbLog` and toggles `cbxVerbose`. The import call where the progress step comes after the record-ticking step changes the same way, and the private function goes. Elsewhere, `Start`/`Close` leave `ExportTests`, and the export and import tests drop their trailing Close steps. Wherever a test expects a dialog after the run, the step order needs to stay correct.

The existing tests should pin this down. The sync tests must still pass when dialogs are answered during the run (the conflict chooser, user mapping, resource creation). The verbose export test must read the log through `done`. The import tests must answer `frmSelectResource` after `Host.Progress()` with no explicit Close. If the wait or the enabled check were wrong, these would hang or assert on an unfinished run.